In the message migration code, the value that comes back from decrypting a file is stored in a variable called `messageFileName`. It is really the file's hash, and it is passed on as that hash when the file is uploaded to the database. The misleading name makes the migration path hard to follow. It should be named for what it holds, in line with the naming cleanup elsewhere, and behaviour should not change.

In the migration loop, `DecryptFileForMigration` is called with an out argument bound to a local named `messageFileName`. The method's own signature calls that out parameter `fileHash`. The local is then checked for null or empty, next to `originalFilePath`, and passed to `fileManager.UploadFileToDB` as its second argument. So the code treats it as a name but uses it as a hash. Anyone reading the empty-string check or the upload call could easily think the file is stored under a filename when it is stored under a hash. The same pass renames other unclear names: `m` becomes `messenging`, `f` becomes `storedFile`, `p` becomes `location`, and `SHA512` becomes `sha512`. There is also a doc typo to fix, `occuredEx` to `occurredEx` in the param tag, although the parameter itself still reads `occuredEx`.

I want only a rename to `fileHash`, matching the callee's parameter, with no change in logic. The empty initialisation, the emptiness check, the log message and the cleanup of `messageTmpFolder` all stay the same. Every use is inside this block, so no other code is affected. No new behaviour needs a test. The existing migration tests should still pass, and a build check confirms that no reference was missed.